When the master-data editor builds its country list, the first country selected while the list is still loading gets written into the edited item's Land. An existing record's country is silently overwritten on open. The item's country should change only when the user actually picks one.

Right now the Laender getter builds the list, appends the create-new entry and subscribes _Laender_PropertyChanged once. That handler copies Laender.SelectedValue into Item.Land on every SelectedValue change. While the list populates, a row probably gets selected automatically, and that selection fires PropertyChanged too. So whatever Item.Land held before, a stored value or nothing, is replaced by the loading default.

The list already exposes IsLoading, so the simplest fix is to ignore SelectedValue changes while it is true. I'd rather do that than subscribe only after loading finishes, because the getter subscribes right after AddCreateNewEntryEntry and the load may still be running then. I still need to check that IsLoading is actually true whenever that automatic selection fires, and that it is reset afterwards so real user picks get through. I'll also update the comment so it mentions this exception. A test should open an item with an existing Land and check that it survives loading, then change the selection and check that Item.Land follows.